The product analytics summary component has some noise: a using directive that imports the file's own namespace, and null-forgiving operators on the title and insight fallbacks that aren't needed. Please clean these up without changing how the component renders.

`ProductAnalyticsSummary` is declared in `Jalnovik.DevTools.Blazor.CustomElements`, yet it also has a using directive for that same namespace. That directive does nothing and only clutters the header. `DisplayTitle` and `InsightChip` each check their parameter with `string.IsNullOrWhiteSpace` and fall back to a default heading or chip label. They then add `!` to `Title` and `Insight` in the other branch. `IsNullOrWhiteSpace` probably carries a `NotNullWhen(false)` annotation on this target framework. If so, the compiler already knows the value is non-null in that branch, and the `!` just hides intent.

I'm dropping the redundant using and both `!` operators instead of rewriting the fallbacks, for example with `??`. A `??` would stop treating blank or whitespace input as missing. Runtime behaviour stays the same: null, empty and whitespace values still fall back to "Product analytics" and "Steady growth". A test should pin exactly that, with blank cases falling back and non-blank text passed through untouched. I should also confirm the build raises no new nullability warnings.